This Selenium upload helper should build without the DevExpress, XmlSampleGenerator and FIAS references it no longer uses, and with the step types from ExampleAppWebPars.WebIns. Callers also need the house-form save steps without passing a button index; that should mean the first "Сохранить" button.

The file imports ExampleAppWebPars.WebIns as a namespace. WebIns is probably a type that contains ItemStep and ItemActions rather than a namespace, so the directive should become using static. The companion partial file gets the same fix, so both halves of UploadRulesHelperSelenium882 resolve these types the same way. XmlSampleGenerator, ObmeVio.DBModel.FIAS.From_mf, DevExpress.Data and DevExpress.XtraEditors appear to be unused here. I'll drop them so the file doesn't tie the project to those assemblies. I still need to check that nothing else in the file relies on them.

For the save steps, GetSaveHouseFormSteps(int num) already picks which "Сохранить" button to click. Most callers want the first one. I'll add a parameterless overload that delegates with 0, rather than giving num a default value. A default value would change the existing method's signature and hide the choice at each call site. The overload also matches the index-free AddFileSteps overload in the other half of the class. A test should check that the parameterless call returns the same steps as GetSaveHouseFormSteps(0).